On the project property pages, unchecking "install package if missing" for one configuration misbehaves when the InstallPackageIfMissing property comes from an imported file or a group shared with other configurations. Today the setting is deleted wherever it is defined, which can silently switch it off for other configurations too, or fail to switch it off for this one. Unchecking should affect only the chosen configuration, leaving shared or imported definitions untouched while this configuration still ends up off.

Right now, for each configuration, I compute `shared`: the property is imported or lives in a group whose condition isn't this configuration's own. The "enabled" branch already handles that correctly by overriding in the configuration's own group. The "disabled" branch ignores `shared` entirely and calls `RemoveProperty` on whatever element was found. That deletes an element other configurations rely on. If the property is imported, removing it probably fails or does nothing useful. Either way this configuration may still evaluate to true.

I'll derive a `value` string, "true" when the configuration is in `InstallPackageConfigurations` and "false" otherwise. The write path runs when the value is true, or when the property is shared and its evaluated value reads as true through `GetBoolean`. That same path then writes `value` into the configuration's own group, so a shared true is overridden with an explicit false. Removal is kept only for a property that sits in this configuration's own group. Another option is to make removal smarter, for example by splitting the shared group. That would still rewrite definitions other configurations depend on, and it can't work for imports, so overriding locally fits the existing design better. Edge cases are a shared false or a missing property when disabling, both of which need no write, and a local true, which is simply removed. Tests should check that disabling one of two configurations sharing an unconditional true leaves the other at true and writes a false override, and that an imported true gets overridden, not removed.